On the storage setup page, ticking a disk's Recordable box with the mouse does not take effect until the cell is left. The change is also lost when switching to another setup tab and back, and Save stays disabled, so disk choices cannot be saved to the recorder.

In the designer file, buttonStorageSetupSave is initialised with Enabled = false. Nothing on the storage page seems to enable it when the user edits, and a disk checkbox click sits as an uncommitted cell edit in the grid. Meanwhile tabControlSetup_SelectionChanged reloads the storage page every time it is selected in setup mode, which wipes any edits. The fix has three parts. The StorageSetup control commits the grid edit on CellContentClick and sets HasChanged, and does the same for the stop-when-full checkbox. The tab handler skips the reload while storageSetup.HasChanged is set. The designer stops forcing Save to start disabled. Its enabled state probably comes from the page's HasChanged handling, which still needs a look.

An alternative is to only enable Save after a click. Without the reload guard, though, the change would still vanish on returning to the tab. A test should drive a real mouse click on the first disk's Recordable cell and check that the value flips at once. It should then switch tabs and back and check that the value survives and Save is enabled. Finally it should save, reload from the recorder, and confirm the value persists, then restore the original value.